The service task tests that set up SMTP insert a row into dbo.tSmtp on top of whatever the table already holds. Any existing row can leave the code under test reading the wrong mail settings. Each test should start from exactly the SMTP configuration it defines.

Right now PeriodicAlertTask_QueuesTheMailOfADueAlert only inserts a tSmtp row pointing at 127.0.0.1 port 25 with SendEmailMethodTypeId 3. The database may already hold a tSmtp row, for example from another test in the same class fixture or from seed data; I still need to check which. In that case the table ends up with more than one row. The code that reads the SMTP settings probably takes one row, and it may not take ours. That makes the test depend on test order.

The simplest fix is to run a DELETE dbo.tSmtp in the same Execute batch, just before the INSERT. That leaves a single known row without extra helpers or any schema changes. Resetting the whole database per test would be heavier. An upsert would not work either, since we don't know what rows exist. The same pattern of insert without clearing shows up in the mail sender, asset task and mail queue tests, so I'll fix all of them the same way. The asset tests include the shared Mailing helper. The test's assertions stay the same: the due alert's mail gets queued.